The export task editor's Save accepts a valid folder even when no export format has been picked. It then goes on to create or change the task with nothing chosen. Save should refuse with a warning and leave the task untouched, as it already does when the folder is empty or missing.

Right now Save in the export editor checks only the folder. It warns when the folder is empty, and when Directory.Exists fails it warns and returns false. After that it writes to the assigned task, or creates a new one, whatever comboFormat holds. If the user never picked a format, SelectedItem is null, and the task is probably built with no usable format. I'll add one more guard after the folder checks: when comboFormat.SelectedItem is null, show a warning and return false. I'll also update the summary comment. This matches the existing early-return style, so nothing is created or changed on failure. The printing editor gets the same guard for its printer combo, and its Load should only select index 0 when the list has items.

A test should show the export editor in a form so its Load runs. It points the folder field at a real directory and leaves the format unchosen. Calling Save must return false, Task must stay null, and the combo must still hold at least one item. The test dismisses the message box with a timer, and WhenShown now returns that timer so the test can dispose of it.